Several names across the bullet scripts and game cube code are misspelled. The flight-length constant in each projectile is spelled "FLAY" where "FLY" is meant. Elsewhere there are "Orignal", "Mudowngrade" and "ROATE", plus a swipe-direction flag whose name says nothing about direction. These typos make searching and reading harder and get copied into new code. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

In the ball bullet, the public constant FLAY_FRAMES is set to 40. Update compares _frameIndex against it to decide when to land and call ChangeCubeType. It also divides the remaining distance by FLAY_FRAMES minus _frameIndex for the per-frame step. The vertical lift is that same difference times 0.5, so it shrinks to nothing by the last frame and gives the flight its arc. The class summary refers to the constant by name as well. Nothing about the arithmetic is wrong; only the spelling is.

I am renaming the constant to FLY_FRAMES in this file and in the sibling pumpkin, snow monster, prop and mud bullets, because each one declares its own copy. I am also fixing the doc comments that mention it. I am keeping the per-class constants as they are rather than pulling them into one shared value, since the frame counts differ between bullets (30, 40, 60). The constants are public, so any outside reference to a FLAY_FRAMES constant will break at compile time. That is useful: every reference must be found and updated, and remaining callers of the other renamed methods need the same check. No test should notice a difference. Landing still happens when _frameIndex reaches the frame count, and the path is unchanged.